The auto-mark test that checks the selected-groups scope (a group whose first item is deleted) carries its own copy of the "click a filter and wait for the list to rebuild" routine, which another test class already has. This duplication should go, so the test reuses the shared routine and also asserts how many items the folder filter leaves.

Right now this test fetches the ApplicationObject and sets searchStatus.isFinished to false. It then clicks folderToolStripMenuItem and pumps messages until the search has finished and the list holds 5 items. StatisticsPanelTests already has a Filtered(form, action) helper that runs a filter action and waits for the list to be rebuilt, and it returns the resulting file names. That helper is private to its class. I'll make it internal so this test can call it with the menu item's PerformClick as the action. I'll then assert that it returns 5 entries, which keeps the count check the old pump condition used to imply.

After that change the local ao is only needed once, for setting AutoMarkScopeOption to SelectedGroups, so I'll fetch it inline there. The rest stays as it is: unchecking items, selecting the "b.png" ones, marking a.jpg deleted, clicking AutoMarkButton, and expecting only b_small.jpg checked. One thing still needs a look: whether Filtered touches the view drop-down or other state that could change what the later auto-mark step sees.